Two save-game tests each repeat their own setup and teardown: point XDG_DATA_HOME at a fresh temporary folder, run, then reset the variable and delete the folder. The repetition invites drift, and cleanup fails if the folder was never created. Share it, and make cleanup tolerant.

Today SaveThatEndsBeforeTheLevelFourFieldsLoadsThemAtZero and ChosenDeviceGetsTheSaveOnRestartAndANewGameLoadsItBack each build a "TIGLP.Tests." plus Guid path under the temp folder. Each sets XDG_DATA_HOME to it and runs the body in try/finally. The finally clears the variable and calls Directory.Delete(home, true) with no check. If the body throws before anything writes there, or the game never creates the folder, the delete throws DirectoryNotFoundException. That can mask the real failure. I want one static helper on GameDriver, since that class already owns how tests drive the game. It takes an Action<string> and hands the body the folder path, because the level-four test writes its own .sav file under it. The helper guards the delete with Directory.Exists.

A plain helper reads more simply than an IDisposable scope or an xUnit fixture. It also keeps the using block for GameDriver unchanged inside the lambda. GameDriver's file needs System.IO. Both tests just wrap their existing bodies, so their assertions stay as they are. The environment variable is process-wide, so tests that use it probably still must not run in parallel; that needs a look. The behaviour worth pinning is that the variable is cleared afterwards, and that a body which throws still surfaces its own exception.